When a teammate's charge skill passes through a monster, every client's copy of that charge reports a hit, not only the caster's. Monster damage from a charge should come only from the client that owns the caster, so remote copies never damage monsters.

Right now MSkillCharge.OnTriggerEnter2D sends MPtSkill with skillId, skillType and the monster's key whenever its collider touches an MMonster. That check doesn't look at who owns the skill. So on the host, the replicated charge of a remote player (bob) also reports the hit, and the monster probably takes damage on clients that didn't cast the charge, maybe more than once. The fix is to add isLocal to that condition so only the caster's instance reports. I'm not moving the check into the server-side handler. The collision is client-reported, so the reporting side is where the duplicates come from. Monster contact through other paths, like MPtHurtMonster, stays as it is.

The test in MatchTests goes before the existing hurt-monster steps. I move bob's teammate to 2 units left of the first monster and wait until it arrives within 0.1. Then I have bob cast skill 1012 toward +x, and bob's client sends no hit report. After waiting, the test asserts the monster's hp still equals maxHp. This pins down that the host's remote copy of the charge doesn't report a hit.